When the home panel's language changes while the "new event" badge is hidden, its label is not translated. This probably throws as well, since no Text is found. The badge should always show the right language once it appears, whatever its visibility at the moment the language changes.

In HomePanel.UpdateLanguage, the label under _newEvent_img is fetched with GetComponentInChildren<Text>() and its text is set from WTools.GetLanguageText(100003, currentLanguage). Without the includeInactive argument, Unity skips inactive objects. So if the badge or its child Text is inactive when the language is applied, the call returns null and setting .text fails. The badge is probably hidden until an event exists, so this is the ordinary state. The fix is to pass true so the inactive Text is still found and set. That keeps the translation in place for when the badge shows later, rather than translating again on every show.

The play, stage and prop buttons keep the plain call. That needs checking: if any of them can be inactive during a language change, they need the same treatment. Other panels built the same way, if they are among the other changed files, should be checked too. A test should apply a language while the badge is inactive, then activate it, and confirm that it shows string 100003 for that language with no exception.